The client-side activity log wrapper no longer lines up with the activity log service, which now takes its own data-contract enums for event category, subsystem, sort column and sort order. Entries and searches from clients must reach the service with the intended values.

Today the wrapper builds a LogEntry by assigning eventLevel and subsystem directly to Category and Subsystem. It builds the search info by passing logSearchInfo.SortColumn and SortOrder straight through. Those assignments relied on the enum types brought in through Agilent.CyvaVik.Storage.Helpers. The service's LogEntry and SearchInfo now use types from Agilent.CyvaVik.ActivityLog.Data: EventCategory, Subsystem, LogColumn and LogSortOrder. The client's own values are different types, so the direct assignments no longer fit, and the Storage.Helpers import is not needed any more.

I considered making the client use the service enums throughout. That would spread the service contract into every caller, so instead I convert at this one boundary with explicit casts. A cast only carries the numeric value across. It is correct only if each client enum has the same underlying values as its service counterpart, and I still need to check that, especially for Subsystem and LogColumn. A test should pin down that each client value ends up as the matching named service value. Examples are an ascending sort arriving as LogSortOrder.Ascending, and a given subsystem being stored and found again under the same subsystem.